The society and ranking views now use their real layouts, but the tests still drive the old ones. In the society flow, an application is now agreed from the panel that the society info page's apply button opens, not from the list page. The ranking rows have a renamed worship button that carries a "Worship" label. The tests should follow the new layouts so they keep covering agreeing to an application and worshipping a ranked player.

Today the society test shows ApplyListView/Grid, checks that Dan and Eve are listed, and then clicks ApplyDetail(Clone)/AgreeBtn#1 straight away. The test for the ranking view clicks a bare WorshipButton#1 and WorshipButton#2, and it checks that row #1 reads "WorshipButton  [Button not interactable]". In the new layouts the agree buttons probably sit in the panel opened by SocietyInfoPanel/Btn_ApplySociety. So after the list check I close ApplyListView with LeaveByMask, open that panel, wait 2, and then click the agree button. Both of those steps add to `shown`, so the end-of-test checks on shown text still cover them. The assertion that Sociaty.agree is sent with applyId 10005 stays as it is.

For the ranking I scope each click to WorshipRankDetail/WorshipBtn. The rows share a name, so the path together with the #1 and #2 index still picks a single row. After the first worship, row #1 should show WorshipBtn as not interactable, and I also want to pin down that its Image child still reads "Worship". I keep the request checks as they are: worShipOpt is sent with puid 10002, and the "2/10" count appears after the second click. Other tests that touch these views probably need the same path updates. I still have to check which ones.